The black market player tab subscribes to static player-data events for gold and item changes and never unsubscribes. After the tab is destroyed, for example when its scene unloads, the stale handlers stay registered and keep firing. Item changes can then hit a destroyed object. The tab should stop listening once it is gone, so dead instances don't pile up or misbehave.

RegisterDataCallbacks adds OnPlayerGoldChanged and OnPlayerItemsChanged to the static PlayerData.onPlayerGoldChanged and PlayerData.onPlayerItemsChanged events, and nothing ever removes them. The summary comment even says so and leans on the handlers to guard themselves. Static events hold strong references, so every destroyed tab stays reachable and its handlers keep running. OnPlayerItemsChanged guards with gameObject != null. But on a destroyed MonoBehaviour, reading the gameObject property itself throws rather than returning null, so that guard doesn't protect anything. I'll unsubscribe both handlers in OnDestroy, which is the lifetime end Unity gives us. I'll also update the summary comment so it stops saying nothing unsubscribes.

I'll keep the handlers' guards as a second line of defence, in case an event fires during teardown or RegisterDataCallbacks runs more than once. I'll change the item guard to this != null, because Unity's overloaded equality reports a destroyed component as null without touching gameObject. The gold handler already checks fundsText and can stay as it is. A test should destroy the tab, raise both events, and check that nothing throws and Show isn't called. It should also check that the tab only rebuilds on item changes while it is active.